The DAO integration tests seed their data with hand-written SQL that bakes values straight into the statements: multi-row VALUES lists, quoted strings and decimal literals, with only some dates passed as parameters. This mix is hard to read and to extend. It also ties the seeding to one SQL dialect and one way of writing literals. I want every seeding insert in these tests to pass its values as parameters, one row per object. The seeded data must stay exactly the same, so the existing assertions keep checking the same behaviour.

Right now the tests build their fixtures with `Exec` calls that carry literal SQL. The Cliente, TipoLancamento, Lancamento and NotaFiscalIBPT inserts use a single statement with several comma-separated row tuples in VALUES. Organizacao and Lancamento mix literal values with one or more named parameters, such as `@CriadaEm`, `@Yesterday` and `@Today`. ChaveOrganizacao is fully literal. `Exec` already accepts a parameter object, because the Organizacao and Lancamento seeds use it.

Multi-row VALUES is not supported the same way by every engine. Inline literals like `4.2` or `'loja@example.com'` push quoting and number formatting into the SQL text. The half-and-half style also makes it easy to get a row wrong when one is added. Parameterising everything lets the driver handle types and formatting, and makes each row a readable object with named fields.

For the multi-row inserts I plan to pass an array of anonymous objects. If `Exec` forwards to Dapper's `Execute`, it runs the statement once per element, and each tuple turns into one parameter object. I still need to confirm that `Exec` hands its second argument through unchanged, so that an enumerable is expanded rather than treated as a single object. The alternative is to keep one statement with numbered parameters like `@Codigo1`, `@Codigo2`. That would keep the multi-row VALUES syntax I want to move away from and would bloat the parameter names, so I prefer one row per object.

The values themselves have to match what was there. Clients are 1/5/1 Ana Campinas, 2/5/1 Bia Campinas and 3/6/1 Caio Santos. The organization is code 5 with the same email, phone, address and plan fields, and CriadaEm stays 2020-01-02 03:04:05. The key is org 5 with "chave-5". The entry types are 1 Vendas type 1 and 2 Aluguel type 0. The five Lancamento rows keep their org, type, date offsets (yesterday, ten days ago, today, two months ago) and values 100, 50, 70, 30, 9.

For the IBPT rates I'll use `m` literals (4.2m, 6.1m, and so on) so the driver sends decimals rather than doubles and nothing picks up floating-point noise before it reaches the column. `Codigo` there must stay a string so leading zeros and the column's text type are kept. Lancamento `Valor` as an int is probably fine for a money column, but I should check that the driver converts it without complaint. `InsertOrder` calls and everything after the setup stay untouched.

Nothing outside this test file should need to change. The assertions are the real check. The active-clients test should still list only organization 5's clients with orders. The financial summary should still return just the rows from a month ago up to yesterday for organization 5. `ListarAliquotas` should still return the two known NCMs with their rates and ignore "00000000". If any of these start failing after the switch, that points to a seeding mismatch such as a type or a row count, not to a DAO regression. A run of the suite with unchanged expectations is what I'll rely on.